The new-game intro text has been rewritten. The opening line is now "Welcome, adventurer!" and the first chat reply is "One shot? I brought my level 99 paladin for this!". The NewGameTests still look for the old Paper Knight intro and the old "That's me!" reply, so they no longer match what players see. The tests should check the current wording again, so they keep guarding the intro flow and the overwrite and cancel behaviour.

NewGameTests drives a GameRun and checks the rendered screen text. After NewGameInSlot1, it expects "[Panel-OverrideGame]" with the line "Long ago, the realm was guarded by the Paper Knight.", a Next button, and the master panel prompt. A second test steps through the intro with "click Panel-GoToNextChat/Button" and expects "That's me! Sharp blade, sharper wit." Two more tests use the Paper Knight line in DoesNotContain checks. One is the load-screen view of an occupied slot. The other is the overwrite prompt when the player clicks Cancel. The intro copy is no longer that wording, so the positive checks fail. Worse, the negative checks now pass for the wrong reason: they stay green whether or not the intro actually appears.

I'm updating the strings in all four places to the intro text the game now shows. I'm not loosening the checks to just look for the panel marker. The negative cases need a string that is specific to the intro so they can prove the intro did not start after Cancel or on the load screen. I'm leaving the panel markers, button labels, slot text and the campaign0.sav file check as they are. The risk is that "Welcome, adventurer!" might show up on some other screen too. If it did, the DoesNotContain checks would fail for the wrong reason. I should probably search the project's text resources to confirm it only appears in the intro.